The line-drawing animation takes longer for longer segments. The loop keeps advancing a counter until it reaches the segment's distance, so a 3-unit line takes about 180 frames. Every segment should finish drawing in a bounded time, regardless of its length.

Right now the update loop runs while _counter is below _distance, adding .1f / LineDrawSpeed each frame. The comment says Lerp clamps its parameter to 0..1, so the drawn point reaches the end once the counter hits 1. That means every frame after that, up to _distance, does nothing visible but still counts as drawing. A long segment sits finished on screen while the logic waits, and its length sets how long that takes. The fix is to stop at 1f. The snap-to-end branch, taken when the remaining distance is under 0.2f, must also set _counter to 1f and not _distance. Otherwise it would assign a value that no longer matches the loop bound. I am not rescaling the increment by distance, because the Lerp already works in normalized space.

The growth is still per frame, so the speed still depends on frame rate. At 6 the count of frames is now bounded and no longer grows with length, and I'll update the comment to say so. Segments shorter than 1 unit used to stop early, at _distance, so they drew only part of the line. Now they run the full 0..1 range, which is probably also a fix. Whatever reads _counter or _distance after drawing ends may still expect the old end value and needs a look. A test should check that a short segment and a long segment finish in the same number of updates, and that each ends exactly at its endpoint.